Gear materials in the material databases only record Young's modulus, Poisson's ratio and a name. They carry no density, no yield or ultimate strength, and no surface hardness. Strength and hardness checks therefore have nowhere to read these values from. Materials should hold these properties, keep them when copied, and report hardness as both Brinell and Rockwell C, whatever scale it was entered in.

Right now GIP derives from XTW<YGW> and holds only ELO (Young's modulus), DWHT (Poisson's ratio) and CSV. Its copy constructor copies just those three. I need density, yield strength, ultimate strength and surface hardness on the material itself. Hardness is quoted on different scales, so I store the raw number ICV together with the scale FADG (a HardnessType). RADG and KADG then expose Brinell and Rockwell C views through IAP.KT, so callers never convert by hand. I am keeping those two computed rather than stored, so they cannot drift from ICV when the scale or value changes. I am also moving the base class to WGW and making ELO virtual so subclasses can override the modulus. I still need to check that WGW supplies whatever XTW<YGW> did for the material databases.

The easy thing to miss is the copy constructor. Every new property must be copied there, including FADG, or cloned materials will lose their hardness scale quietly. When the scale already matches the target, IAP.KT should probably return ICV unchanged, and I should confirm how it treats out-of-range values. Tests should cover a copy round-trip of all the new fields, a Brinell hardness giving RADG equal to ICV, and a Rockwell C entry converting to a plausible HB. Elsewhere, the load-sharing check in the gear code now compares against SpurGearLoadSharingCodes.LoadAtHPSTC instead of a Materials constant, and that check needs its own look.